In the logging helper, the stack frame passed to the listener sits in a local called `sf`, which says nothing about what it holds. The comment above it explains that it is the caller's frame. I want the variable's name to say that itself, without changing any logging behaviour.

Right now the Log path builds a StackFrame with a skip count of 2, stores it in `sf`, and passes it to `m_Listener.WriteLine` along with the type, message, thread name and managed thread id. The WriteLine call sits inside a try/catch that swallows listener failures. The comment above explains that skipping two frames reaches the code that called the LogXxx method. It also warns that adding a wrapper layer would shift which caller gets reported. `sf` is a terse, unclear name. A reader has to rely on the comment to know that this is the caller's frame and not the current one.

I'll rename it to `callerFrame` in both places it appears: the declaration and the WriteLine argument. I'll keep the `StackFrame(2)` skip count, the argument order and the exception swallowing exactly as they are. The name should document intent, not change which frame gets captured. The variable is local, so nothing outside this method should need to change. No new test is needed, but any existing test that checks the reported caller should still pass.